Page layout for sheets with drawings and print areas comes out wrong in several ways. Shape groups show up twice in the collected drawing list, and deleted groups still get added. Children inside groups are placed with their horizontal and vertical scaling swapped. Paper size for fit-to-content pages grows by the raw margin values, with no conversion to the inches the content size uses. When there are several print areas, content size carries over from one area to the next, and a full-column area sets the wrong start bound. Offsets after row breaks use the horizontal scale. Layout should match the sheet.

Several small bugs combine here. When collecting drawings, the group branch calls CollectGroupChildren and then adds metrics to drawings. After that, the unconditional check `if(!drawing.IsDeleted()) drawings.Add(metrics)` runs anyway. So a live group is added twice, and a deleted group is still added once from inside the group branch. I drop the add inside the branch and let the deleted check be the only place a drawing enters the list. For group children, the comment says bounds are fractions of 4000 of the parent extent. Top and Bottom are vertical and Left and Right are horizontal. Right and Bottom already use the correct extents. Top is scaled by horizontalExtent and Left by verticalExtent, which is simply crossed, so I swap them.

In the paper-size computation, size is built from GetColumnWidthRatio, which is then multiplied by 72 to get content width in points, so size is in inches. The margins get added to it raw. Dividing by 2.54 means the margins are probably in centimetres. I should confirm where leftMargin and its siblings are read, because if they are already inches this makes it worse. The height loop calls GetColumnWidthInInchesOf over row indices, which looks odd. I'm not touching it now, but it deserves a look.

The print-area loop mutates contentWidth and contentHeight as it goes, possibly in the AddPage path further down. The second and later areas then start from the previous area's values. I capture the base values before the loop and restore both at the top of each iteration. I do this instead of refactoring into locals, because other code in the method reads these fields.

In the full-column branch, the area's RowEnd is clamped to lastRow, but then firstRow is written into ColumnStart. That clobbers the column start, and the following `firstColumn = area.ColumnStart==-1?...` reads that wrong value. It should set RowStart. Edge case: a ColumnStart of -1 is supposed to fall back to firstColumn. Before, it could never be -1 after being overwritten, so that fallback never ran for these areas.

For page-break offsets, the loop sums per-row sizes up to breaks[0] and multiplies by scale[0]. This is a vertical offset, and scale[1] is probably the vertical factor, matching how the other axis is probably indexed. I should check the caller to be sure of the index order. Tests should cover these cases: a group appears exactly once, and a deleted group not at all. A child with anchor bounds of 1000 in a non-square parent lands at extent/4 on the correct axis. Paper size equals content plus margins divided by 2.54. Two print areas give identical content sizes when processed independently. A full-column area keeps its column bounds. A sheet with unequal x/y scale gets break offsets from the vertical scale.